Memorizing a voucher does nothing useful. The memorized entry keeps only its name, reminder, frequency and start date, so nothing records which voucher it came from or its amount. The home page cannot remind anyone of due memorized vouchers, and recalling one cannot open the original. I want memorized entries tied to their voucher and amount.

Right now Memorize.InsertData passes only DocumentName, RemindMe, HowOften and StartDate through to MemorizeDAL.Insert, so a saved entry never knows which voucher it refers to. The home page reminder has to show the amount, and recalling an entry has to look up its VoucherID, so both values need to be stored when the entry is first written. I am adding VoucherID and TotalAmount as plain auto-properties on Memorize rather than new InsertData parameters. The MemorizeDocument form fills them from its voucher parameter before Save, and InsertData passes them on.

Only the insert path carries them. UpdateData keeps its current signature, so editing an existing entry leaves the stored voucher link alone. The DAL parameters are optional and default to 0, so other callers probably still compile, but they would store a zero VoucherID. The test should memorize a voucher, then check that the home page lists it with its amount.